Subscription notifications such as DataSubscriptionsNotification get queued for upload, but they never reach the stream-event path. As a result they are not stored as stream events, and the equipment monitors never see them. They should be treated as stream data so that DCI data storage and the monitors pick them up.

Right now the event builder switches on the message's EventType. It calls getDCIStreamEvent only for DCIEventType.Stream, and the later block that updates monitors under the lock also checks for Stream. The subscription messages carry DCIEventType.Data, and DCIEventMonitor reads them back as Data. So these messages fall through both places and never turn into stream events or monitor updates. I could map Data to Stream where the messages are created. The simpler fix is to match what the messages actually carry: both the switch case and the monitor check key on Data. A short comment will explain why. One thing I still need to look at is whether anything else still sends Stream and would now be skipped.

The test should queue a DataSubscriptionsNotification through DCIMessageEventUploader.QueueUploadMessage with EnableDCIDataStorage on. It should then assert two things: the message lands in UploadQueue, and it drains once the batch is full. I'll set the batch count to 2 so the first message stays queued and the second one triggers the send.